The enquiry tests carry planning labels like "W9-W11" in their comments, which mean nothing to someone reading the code. The column-type check also compares against bare numbers 0–3. The tests should read on their own, with comments describing behaviour and expected types named.

The header comment on EnquiryTests opens with "W9-W11:", a tag that only makes sense against some outside work list. Other test files have the same kind of prefix ("W12:", "Job G5:"). I'll drop the tag and keep the description of what the tests exercise. In GetColumnsAndTypes_GivesTheViewsColumnsForTheFilterRows, the dictionary values for [Vendor ID], [Document Date], [Document Amount] and [Line Number] are checked against 0, 1, 2, 3. A reader has to know the encoding to see that this means string, date, decimal and integer.

I'll write the expectation as casts of belveRio.ColumnType members: String, DateTime, Decimal, Integer. I'm keeping the int cast because GetColumnsAndTypes returns Dictionary<string,int>. Changing the return type would touch production callers for a test-readability fix. I still need to confirm that those enum members exist with the values 0 to 3. If they do, the test pins the same values as before, and it will follow any future renumbering of the enum instead of silently going stale. The empty-result check for NoSuchView stays as it is.